The PDF export code no longer compiles against the newer PDFsharp release we are moving to. The letter page, the ledger, legal and 36x24 site plans all use font-style, rectangle and image calls that the new library has renamed or dropped. The PDFFunctions class is also split across several files that each declare the same shared static state. I want every export to build again on the new library and produce the same pages: the same fonts, weights, positions and logos. Users rely on these documents for proposals, so the output must not change.

The letter-page builder in this file places a fixed layout on a Letter page. It has a date, a bold heading, an introduction paragraph, label and value rows from Project Name down to Max Fall Height, a closing paragraph, and a footer logo with a phone line. Every text block gets its own XFont, built from PlayDesignerUserExt.DefaultOutputFont at size 12 (size 11 for the footer) with XFontStyle.Regular or XFontStyle.Bold. The class is declared as a plain `public class PDFFunctions`. It declares four private statics: _MainWindow, _LogoPath, LogoFilename_Reps and LogoFilename_Quavivan.

The newer PDFsharp renames the font style enum to XFontStyleEx. With Regular and Bold I only have to change the type name; nothing about weight or size moves. The other page builders hit more breaks. They set InterpolationMode on gfx.Internals.Graphics, which only existed when XGraphics wrapped GDI+. They pass System.Drawing Rectangle to DrawRoundedRectangle. They call XImage.FromGdiPlusImage, which is gone. So those files switch to XRect, drop the interpolation setting, and call a class-level helper that turns a GDI+ image into an XImage. Without that setting the scaled site image may look a little different. I should compare a rendered site plan before and after to see whether the difference matters.

The declaration problem is separate. The other site-plan files are already `partial class PDFFunctions`, and each one declares its own _MainWindow. One class cannot hold the same member twice, and a partial part cannot sit beside a non-partial declaration of the same type. I make this file partial too, and I declare _MainWindow and the logo fields exactly once for the whole class instead of in each part. I keep them as static fields rather than passing a MainWindow through every method. That keeps the change mechanical. The ledger builder's comment already warns that it sets the shared _MainWindow and _LogoPath, so calls must not overlap. That limit was there before and stays.

The layout numbers stay untouched. The 10-point SYPos shift, FPos of 240 with an FFactor of 19, the 105-wide label boxes at x = 141 and values at x = 251, the logo at 230,690, and the footer phone line at x = 269 all keep their current values. I am only swapping type names, so any shift in the rendered page would point to a font-metrics difference in the new library, not to my edit. Font resolution is one spot that probably needs a look. The newer library can resolve font families differently depending on how it is built, so I should confirm that DefaultOutputFont still resolves to the face it did before.

Other parts of the project probably still use XFontStyle, Rectangle with XGraphics, or the Internals property, and the build will list them. They all get the same treatment. The new shared declarations need to sit somewhere every part can see, and the file holding the image helper may need an extra using directive. The legal-size file already gains one for PlayDesigner.Data_Structures.

A test should generate the letter page with known project values. It should check that the page is Letter size, that the label texts and values appear, and that the bold and regular faces are both embedded. For the site-plan builders, it should render a small bitmap through the new image conversion and check that the page contains an image of the requested width and height. Building all the PDFFunctions parts together is itself a check that the shared fields are declared only once.